The item storage box screen still relies on parts of the shared inventory view that are being simplified: an oddly named control mode for handing focus between panes, and an optional filter argument on set-up. The screen should keep working as before against the simpler view, with the pane losing focus left in plain selection mode.

The storage box sets up two inventory views. The user pane gets `itemStorageBoxUIData.DisableFilter`, while the storage pane is set up with only its inventory. When focus swaps, the pane losing focus is first put into `InventoryViewBase.ControlMode.SwitchToNewSelecedItemCollection` before the other pane is focused and the overlay is updated. That mode name is unclear and misspelled. The shared view is probably dropping it and making the filter argument of `SetUp` required, so both call sites here need to follow.

For the losing pane, I use `ControlMode.Select`, the ordinary selection mode, and keep the order intact: mode change, then `Focus()`, then `SetFocusOverlay`. For the storage pane, I pass `null` as the filter. I still need to confirm that `null` means "no disabled items", matching the old default, so the storage side shows everything exactly as before.

A test should swap focus back and forth several times. It should check that the unfocused pane is always in Select, that the overlay flag follows the focused pane, and that the storage inventory stays unfiltered.